The accessories total on the remittance (remesas) consultation screen comes out too low when a remittance has more than one Q25R line. Each Q25R line after the first is reduced by the "Cambios" and "Revisión" quantities of the earlier Q25R lines. For example, a Cambios line of 3 followed by a plain Q25R line of 5 shows 5 accessories instead of 8. Each Q25R line should count once, so the screen shows the real number of accessories for the remittance.

In the view, the loop over detail lines enters a Q25R branch. A "Revisión" line adds its quantity to revisionq25 and to accesorios. A "Cambios" line adds its quantity to cambiosq25 and to accesorios. Every Q25R line then adds its quantity minus cambiosq25 and revisionq25. The intent is that a Cambios or Revisión line nets out to its own quantity and a plain line adds its full quantity. The problem is that cambiosq25 and revisionq25 are never cleared between lines, so they carry running totals. A later plain line then has earlier lines' quantities taken away from it: 3+3−3 gives 3, then 5−3 gives 2, for a total of 5.

The smallest fix is to set both counters to zero at the start of each Q25R line, so they hold only that line's share. Rewriting the branch to add CantidadCilindros once would work too. Resetting keeps the current shape of the code and is easy to check against the comment, which I will update to match the new arithmetic. Before resetting, I need to check whether cambiosq25 or revisionq25 are read after the loop as totals, because that use would break.

The test for "CONSULTA REMESAS" should add two Q25R "Vacío" lines under the same header: a Cambios line of 3 followed by a plain Normal line of 5. This order is the case that currently fails. The test should assert "Accesorios: 8.00". It should keep the existing checks for the Normal Q25 line of 12 and keep the line belonging to another header excluded, so grouping by CodigoRemesa is still covered.